In the service's exception-logging routine, the local variable that holds the stack trace is called `errTrace_Renamed`. None of its neighbours (`errSrc`, `errDesc`, `errCustMsg`) carry a suffix like that, and it's unclear why this one does. Please give it a clean name that matches the rest. Log output must not change: the same trace text in the same position of each ERROR line.

The method declares a set of string locals for one log entry: `errSrc`, `errResource`, `errDesc`, `errTrace_Renamed`, `stackData`, `errCustMsg`, and so on. It sets most of them to empty strings. Inside the guarded block it fills the trace variable from `objException.OriginalException.StackTrace`, trimmed. For Error or Warning types it writes "ERROR: " followed by `stackData`, then `errDesc`, then the trace, joined by semicolons. The `_Renamed` suffix is probably left over from a name clash in the past. Nothing in the visible code seems to need it, and it makes the method harder to read.

I'll rename it to `errTrace`. That fits the other `err*` locals and doesn't look like it clashes with any member. It's a local variable, so the rename only touches the method itself: the declaration, the initialisation, the assignment and the `WriteLine` call. I still need to check that no other `errTrace` exists in scope, such as a field that the new local would shadow. Behaviour should stay exactly the same. A log-output test that checks an ERROR line still ends with the description followed by the trimmed stack trace would confirm this. If there's no such test, a successful compile is the main safeguard.